Master-class characters at level 84 do not get their first-tier battle reward. The first reward tier for the master jobs is meant to cover levels 80 through 84, but its range stops short of 84. A level-84 master therefore probably slips between tiers and misses the tier's gold and exp. For example, a Master Elf Archer should receive 1600 gold and 1200 exp. This affects every master job in the loot table, including Master Fire Wolf and its own first-tier amounts. The top level of each first tier should pay that tier's rewards.

In `LootTable`, each master job case first adds its 90% abnormal item. It then picks a reward tier by level. The first tier is guarded by `character.level >= 80 && character.level < 84`. That accepts 80 through 83 and rejects 84. The same guard appears in six cases: Master_Elf_Archer, Master_Elf_Warrior, Master_Elf_Fairy, Master_Fire_Fox, Master_Fire_Cat and Master_Fire_Wolf. In the first five it sets gold to 1600 and exp to 1200. Master_Fire_Wolf sets 2000 and 1500. The tier is supposed to span five levels, so the exclusive bound should be 85. I have not checked what the next branch's lower bound is. If it starts at 85, then level 84 currently matches no tier and the reward keeps whatever defaults it had. That next branch still needs a look to confirm the tiers meet without overlapping.

Every case repeats the same literal, so the fix is to change `< 84` to `< 85` in all six. Pulling the tier boundaries into a shared helper or constant would prevent this kind of drift. But each tier also swaps in job-specific gear and amounts, so that restructuring is a larger change than this bug needs. I will keep the edit to the bound so that nothing else about the tiers moves.

Edge cases: level 80 is unaffected because the lower bound stays `>= 80`. The only level whose result changes is 84. I also need to make sure no master case keeps the old bound. Searching the file for `< 84` after the edit should come up empty. If the following tier's lower bound turns out to be 84 rather than 85, the two ranges would overlap. Which one wins would then depend on branch order, so I want to confirm the tiers are disjoint.

For tests, the existing battle test can build a Master Elf Archer at level 84 and call `LootTable.GetRewards` with `viewOnly` true. It should assert gold 1600 and exp 1200. That exact level is the one that fails today. A Fire Wolf check at 84 expecting 2000 and 1500 would also be worth adding, since its amounts differ from the other masters.